The talk-bubble renderer still depends on the old game namespaces and their enums for opening UI screens and for telling soldier types apart. The rest of the project is moving off those, so this file keeps it tied to them and gets in the way of dropping them. The renderer should work with no references to those namespaces. It must still pre-create the end-building and mode screens when they are missing. It must also still pick the same sight and target ranges for each soldier type in city talk.

Right now the file imports GameStruct, GameFunction, GameFlow and GameManager. It uses them in two places. When the talk type needs the end-building or mode screen and Main.UIManager has no instance yet, it calls ShowGameUI and then CloseGameUI with GAMEUI.building_exit or GAMEUI.building_mode. That creates the screen without leaving it open, so that UIEndBuilding.bRoadLegal and the other fields can be set. For TalkType.soldierCity it switches on armyType against (byte)SoldierType values. Each soldier type takes SArea and TArea from a pair of fields on parameter rows 202 to 205.

The other files in this effort show the direction. Shell_Member, UI_Technology and UI_Hint replace GAMEUI and EUI members with UI_NUM values or plain numbers, and some event, sound and message-action identifiers with plain numbers. I will follow the same convention here rather than keep a second enum alive. Once the UI calls and the soldier cases no longer touch those namespaces, all four using directives can go. I still need to check that nothing else in this file resolves through them, such as ObjectInterface, RenderInterface or TalkType.

The mapping is the main risk. building_exit has to become UI_NUM.UI_END_BUILDING and building_mode has to become UI_NUM.UI_Mode. The casing of UI_Mode is odd, and I need to confirm it is the real member name and that it is the screen that fills UIMode. For soldiers there is no replacement enum at hand, so the cases become the literal bytes 1 through 7. I am assuming Knight, Archer_Melee, Archer_Long, Dragon_Melee, Dragon_Long, Siege_Melee and Siege_Long have those values in that order. I must check this against the enum's definition before it is removed, because a shift would quietly give a unit the wrong range rather than fail. Another risk is that a value outside 1 to 7 reaching this switch would hit none of these cases, so I need to see what SArea and TArea hold then.

A test should drive soldierCity with each armyType from 1 to 7 and assert which parameter row and fields feed SArea and TArea. It should also check that UIEndBuilding and UIMode are non-null after the pre-create path runs while no such screen was open.